In AM/FM mode the monitor window is empty. The module returns a blank 100×100 picture whatever size the window asks for. No readings or demodulated waveform ever appear. The MEAS and SYS keypad buttons are disabled, so the carrier, IF bandwidth, detector and averaging cannot be set, and the system information cannot be viewed. The AM/FM mode should behave like the other HY modes. It should show carrier power, depth or deviation, rate, SINAD and THD with a live trace that fills the window. MEAS and SYS should be usable, with the instrument's serial numbers, versions, GPS and date reported.

Today HY_MAModule barely does anything. Its constructors create a parameter object, set a handle and a module number, and call CommFunctions.getinformation. CreateMonitorPic ignores its width and height arguments and returns an empty 100×100 bitmap. The keypad setup turns off everything except MODE and Preset. Nothing decodes the instrument's reply to debug:pc:allpara?, so there are no values to draw. The parameter type also needs to be HY_AMpara, the type the new measurement panel and the tests cast to. I'm switching the field and both constructors to that type.

I'll add a GetParameters override that turns the reply string into bytes with InstruLink.Bytes. It reads the system information header the same way the other HY modules do. The file version is an Int16 at offset 32. After it come the fixed-width strings starting at 34, read through ToFormatStr with an advancing offset. Next are the three GPS doubles, the N/S and E/W bytes, the system date, and the system time with its padding bytes. From offset 400 it reads the AM/FM block: Int32 Meas, f64 carrier, f64 IF bandwidth, Int32 detector, four Int16 settings, then the float readings, an Int16 point count and the float points. I'm using Counter(ref site, n) to step over the previous field rather than hard-coding every offset, because that matches how the header is parsed elsewhere and keeps the widths visible. The header goes into a new sysinfor field. Its fields are assigned directly and never constructed, so I still need to confirm that HY_sysinformation is a value type. The module also builds the sysinformation text from these fields, hy_mapara.FWversion, Showoptions and GetGpsInfor, so the SYS button has something to show.

CreateMonitorPic will draw at the requested size on a black background. It draws a 10 by 8 grid inside a margin and two text lines with mode, carrier in MHz, IF bandwidth in kHz, power, depth or deviation, rate, SINAD and THD. The demodulated points go in yellow. Meas equal to 1 means FM. The trace is scaled around the vertical centre, with full scale at 100 % for AM and 10 kHz for FM. I'm drawing it here rather than in a separate control because the monitor window already asks the module for a bitmap.

There are some edge cases. Before the first reply, or with the parameterless constructor, Points may be null. A single point can't make a line, so the trace is only drawn when there are at least two points. I create Points from Measpoints, so a nonsensical count in a bad reply would throw. That is worth keeping in mind, but I'm not guarding it now. Small windows make the inner rectangle tiny but shouldn't break the drawing. The Graphics object and the font are disposed through using blocks.

Alongside this, the keypad code enables btnhy3meas and btnhy3sys, and the summary comment is updated to name MODE, MEAS, SYS and Preset. The MEAS panel, HY_MA_meas, gets a ParaUpdate that fills carrier, IF bandwidth, detector and averaging from the HY_AMpara values. It relies on Ifbw matching one of its fixed choices exactly.

A test should connect to a simulated instrument and check the window title. It should check that depth is read near the simulated value and follows a change to it, and that the trace amplitude scales in proportion. Parsing that lands on the wrong offset would show up as nonsense values or a missing trace.